The main screens for bill payments, Nol, mobile recharge and money transfer pick their top tab from bare integers such as 0 and 1, spread across view models and deep-link handling. Nobody can tell which tab a number means, and reordering tabs silently breaks callers. The tabs should be selected by meaningful names.

Today ExecuteGoBackCommandAsync in BillPaymentsPackagesViewModel sets NavigationServiceParameters.BillPayments.SelectedTopTab to 0 before navigating to "BillPaymentsMain", and only a comment explains that this means the first tab. The same pattern repeats for Nol, MobileRecharge and MoneyTransfer's International_SelectedTopTab, including in the deep-link service. So the meaning of each index lives only in comments and in the order of tabs on each main screen. I want named constants per screen in BelteZo.Models.Consts, for example BillPaymentsMainTabs.AllBills and BillStatus. I could use enums instead, but SelectedTopTab is presumably an int, and constants keep the properties and their consumers unchanged.

In this file that means adding the using for BelteZo.Models.Consts and replacing the 0 with AllBills. The other call sites get the same treatment. Each constant has to keep the value it replaces: AllBills and Nol stay 0, BillStatus, Status and History stay 1, and Beneficiaries stays 0. A test should assert those values so that navigation still lands on the same tab.